Hex delivery to the FTP share breaks for accounts that have never had a folder there. Both the build-new-firmware result and the hex list upload push files into AutoLineTest\<account>\Hex, and when that folder is missing the upload fails. On the Linux/Mono server, the line-test hex release also derives the wrong starting folder from the checkout path. It can then pick up a sibling project's Hex folder and commit into the wrong project. Uploads should work for brand-new accounts, and the release should only touch the project's own Hex folder.

Two upload paths call m_fmServer.ftp.File_UpLoad into AutoLineTest\<account>\Hex without checking that the folder exists: the success branch of the build-new-FW handling and the loop over local *.hex files. A fresh account has no such folder, so the first upload fails. The fix is to call ftp.vbCreateDirectory for the account folder and then for its Hex subfolder, in that order, before uploading. I create the parent first because creating a nested path in one step may not be supported. In the hex-list path I do this once, before the foreach, not per file. Whether vbCreateDirectory tolerates an existing folder still needs a look, since these calls now run every time.

The release code builds strHexFolderPath from strMakeFileFolderPath. It splits on '\\' only with RemoveEmptyEntries, drops the last three parts, and rejoins with "\\". Under Mono the path uses '/', often mixed with '\\', so that split does not cut at real directory boundaries. RemoveEmptyEntries also drops the empty first part of an absolute path, so its root is lost. The folder handed to vsFindHexFolder then probably sits too high, at or above the account folder, and the search can meet another project's Hex first. I will split on both separators and keep empty entries so the leading root survives. I will rejoin with Path.DirectorySeparatorChar and keep the Count - 3 cut. Keeping empties means a doubled separator adds an extra empty part, which I accept for now.

Tests should cover both fixes. One should run an account with no FTP folder and expect the hex to arrive. Another should set up two projects of one account side by side, run one, then release the other, and confirm the first project's Hex history is unchanged.